When I pick a drawing tool from the drop-down of a left-toolbar button, such as the trend-lines button, the tool becomes active but the button's face does not change to that tool's icon. It seems to keep showing the previously used one. The face should always show the command just picked, so the toolbar reflects the current tool. A test should keep this from breaking again.

In the drop-down item's click handler, for a command that CanBeActive, the code assigns Image = GetIcon(ActiveIcon, IsLightTheme) first and only then calls Program.Settings.SetRecentDrawingCommand(ID, command.ID). ActiveIcon probably derives from the recent command stored for this button's ID. If so, the face is built from the pick before this one, and the button always lags one choice behind. The smallest fix is to record the recent command first and then compute the image. I could instead build the face straight from command.Icon, but that would give the face two sources of truth. It could then drift from what ActiveIcon reports elsewhere, for instance when the toolbar is rebuilt or the theme changes.

I'll extend the existing arrow-click UI test. It will find the "TrendLines" button on the visible bar-chart window, open its drop-down and click the "vertical_line" command. Then it asserts that the button's Image is the same object as Program.Icons.GetDrawingToolIcon for "vertical_line_" plus "black" or "white", chosen by IsLightTheme. Assert.Same assumes the icon lookup returns a cached instance, which I still need to confirm. The chosen command should differ from the button's current recent command; otherwise the stale ordering would pass unnoticed. Afterwards the test hides the drop-down and sets window.DrawingTool to null, because activating the command probably sets a drawing tool that would otherwise leak into later tests.